Every constructor and property attribute-provider lookup in the ProtocolSerializerContext filter-model metadata spells out the full Instance | Public | NonPublic binding-flag expression inline, and the operand order is not the same everywhere. This is noisy and easy to get inconsistent across the many filter models. The lookups should share one definition, and their lookup behaviour should stay as it is.

In the ChannelMixFilterModel type info, ConstructorAttributeProviderFactory calls GetConstructor with a fully qualified global::System.Reflection.BindingFlags.Instance | Public | NonPublic expression and the four nullable float parameter types. The same expression appears in the property AttributeProviderFactory calls for ChannelMixFilterModel and TremoloFilterModel and in the constructor lookups for VibratoFilterModel and RotationFilterModel. Some files write it as Instance | Public | NonPublic and others as Public | NonPublic | Instance. That ordering makes no difference, but it makes the copies harder to check for drift. The fix is to name it once as InstanceMemberBindingFlags and refer to that name here.

The constant has to be declared somewhere that all the partial pieces of ProtocolSerializerContext can see, probably as a constant on that partial class. It must have exactly the same value so that the same constructor overload is resolved and nothing changes at runtime. The parameter-type array and the null binder and modifiers stay as they are. A useful test is to check that the constructor attribute provider for ChannelMixFilterModel still comes back non-null and still points to the four-parameter constructor.